Hue shifting in the image tools does not behave consistently. Passing a negative delta to ModifyHue_Cpu gives a wrong colour instead of turning the hue backwards. The matrix-based path, ModifyHue_Cpu2, only turns the hue in the right direction because its rotation is negated to make up for how the pixel channels are read and written. I want a negative delta to work for the HSV path, so that red shifted by -120 comes out blue. I also want every hue path to agree that a positive delta turns red toward green, without compensating tricks, so callers get the same result whichever path they use.

Two separate faults are involved. In HSVtoRGB the sector index is computed as floor(H/60) % 6. In C# the remainder of a negative number is negative, so a hue from -300 to just below zero gives an index from -1 to -5. The existing comment in ModifyHue_Cpu says this falls to the default case. ModifyHue_Cpu adds delta to the stored hue and does not wrap it, so a delta of -120 on a red pixel lands there and the colour is wrong. The smallest fix is to normalise the index with ((x % 6) + 6) % 6. The fractional part f is already computed from H/60 minus its floor, which is correct for negative values, so only the index needs the change. Wrapping the hue before the call would also work, but fixing HSVtoRGB itself protects any other caller.

The second fault is in mat3.PreMultiply. A packed pixel keeps b at bits 16-23 and r at bits 0-7. The current code feeds b into the first matrix row and writes the first output column into bits 16-23, so the matrix is applied in BGR order. A hue rotation matrix applied in reversed channel order rotates the opposite way, and that is why ModifyHue_Cpu2 uses ToRadians(-delta). I prefer to make PreMultiply weigh r, g and b in the natural order and write each output column into its own channel. The matrix then means what it looks like it means, and ModifyHue_Cpu2 can use the delta as given. Keeping the negation and only documenting it would leave a trap for anyone who reuses PreMultiply with another matrix.

Alpha handling stays the same, still clamp(a * 255f) in bits 24-31. The doc comment on PreMultiply and the comments in ModifyHue_Cpu2 and ModifyHue_Cpu need rewording to describe the new behaviour. I should check any other users of PreMultiply, since they probably relied on the BGR ordering.

The tests should pin down that ModifyHue_Cpu with -120 turns (200,40,40) into roughly (40,40,200), and that +120 still gives green. A non-red input also helps. Shifting a blue pixel (40,40,220) by 120 through ModifyHue should come out red-dominant, near (204,15,0). That catches a swapped channel order, which a pure-red case on its own might hide.